The repair panel still gets its item, durability and quality lookups from the `w4e` class. The repair bag list and the repair-all panel do the same. Other screens, such as the mercenary quest panel, get the same kind of lookup from `Tools`. These shared helpers are spread over classes with unclear names, so the same query lives in several places and could drift apart. The repair panel should use the single shared UI data helper for quality colours, bag lookups by template ID, and current and failed-repair durability. Its behaviour and the text it shows must stay the same.

Today the repair panel calls `w4e` for everything it works out about an item. `GetQualityColor(bag.quality)` colours the tip title. `GetItemWithTemplateID(itemID)` finds the stone stack that the `HaveCount` display depends on. `GetNowDurable` or `GetFixFailedDurable` fills the failure-durability line, depending on `CheckBox.isChecked`. The failure line is built the same way for worn equipment, read through `NetData.player.equip[(StateData.equipType)(byte)id]`, and for bag items, read through `NetData.player.bag[(short)id]`. The trouble is not a wrong result. The trouble is that these lookups have no single home. `w4e` is an unclear name. Other screens reach for `Tools.GetItemWithTemplateID` for the same query.

I am moving every call onto `UIDataShare`, the shared UI data class. The companion screens change in the same way: the bag group's `RefreshData` and its list filter, the repair-all panel, and the mercenary quest panel and its control. The new `UIData` helpers, such as `GetFixCost`, already build on `UIDataShare.GetNowDurable`. So routing the repair panel through the same class keeps cost, list filtering and display on one definition of "current maximum durability". Another option is to keep `w4e` as a thin forwarder, but that leaves two names for one thing. Pointing every caller straight at `UIDataShare` makes the old entry point removable. Whether anything else still calls `w4e` or `Tools` for these helpers needs a look across the project before either one goes.

The edge cases are about keeping the semantics the same. The panel trusts the lookup result only when `tempPBag.itemid == itemID`. The repair-all panel treats an itemid of -1 as "no stone", and the bag group checks `temp.itemid != NewFixPanel.StoneID`. So `UIDataShare.GetItemWithTemplateID` must return the same sentinel for a missing item that `w4e` did, and not throw or return null. Both durability helpers must give the same numbers for equipped and bagged items. Both the checked and unchecked branches of the checkbox depend on them. The bag list's rule of hiding items within 2 points of their maximum depends on them as well. The quality colour must map each quality to the same colour as before.

A test should cover several cases. Set up a player with a damaged equipped weapon and a damaged bag item. Check that the failure line shows the same value from `GetNowDurable` when the checkbox is ticked and from `GetFixFailedDurable` when it is not. Check that a missing repair stone gives a held count of 0, and that a present stack reports its count. Check that the tip title colour matches the expected colour for each quality.